Two helpers in the Unity extension class misbehave. The method that checks whether two Vector2 arrays are equal within two decimal places changes the caller's arrays as a side effect, rounding their contents in place. The string-to-Vector3 and string-to-Vector2 parsers also break or give wrong values on machines whose locale uses a comma as the decimal separator. Comparing should leave its inputs untouched, and parsing should give the same result on every locale.

Right now the loop in the Vector2 array comparison writes rounded values back into `nxtV2[i]` and `v2[i]` before comparing them. Since arrays are reference types, every caller gets its data silently rounded to two decimals just by asking whether two arrays match. I'll round into local `Vector2` values, `roundedNxt` and `roundedCur`, and compare those, so the inputs are only read. The rounding (`Mathf.Round(x * 100) / 100`) and the `!=` comparison stay as they are, so results shouldn't change, only the side effect goes away. A test should pass two arrays that differ below 0.01, check the method still returns true, and check that the original element values are unchanged afterwards.

The string parsers split on ',' and call `float.Parse` with no culture, so they use the current culture. On a German or French locale, "1.5" fails or gets read as 15. Passing `CultureInfo.InvariantCulture` makes '.' the decimal separator everywhere. That fits the ',' component separator, because comma-decimal input could never split cleanly anyway. I still need to check how these strings are produced, probably by a ToString that may also be culture-sensitive. A test should set the thread culture to something like de-DE and confirm "1.5,2.25,3" parses to the expected vector.